When an order is paid with PayPal and also uses a gift card, the payment type on the picking sheet reads just "PP" and drops the "-GC" suffix. Packers need to see that a gift card was used. That should show as "PP-GC", the same as for other payment types.

The PaymentType string is built from a conditional expression. Because of operator precedence, the "+ (GiftCardUsed ? "-GC" : "")" binds only to the inner else-branch, the Affiliate/empty one, and not to the whole expression. So a PayPal order always yields plain "PP", while Affiliate or other orders do get "-GC" appended. The fix is to wrap the whole PayPal/Affiliate conditional in parentheses so that the gift-card suffix applies to every payment type. I prefer that to adding "-GC" inside each branch, because it keeps one concatenation point. The non-PayPal results should stay as they are: "AP", "AP-GC", "" and "-GC".

For the test, I mark order 1002, a PayPal order, with GiftCardUsed and bump LastUpdated, probably so the change is picked up. After processPrinting I check that its picking sheet contains "Payment PP-GC ".